The daily receipt printing actions, both the single strip for a whole range and the one-strip-per-day printout, run for any start date without checking whether the user is allowed to work with that date. Other report actions check this. These should refuse when permission is lacking, so they behave the same way.

Right now both print handlers go straight into their work inside the try block. One calls General.ImprimirComprobanteDiarioTexto with dtmFechaInicio, dtmFechaFin and the report viewer's printer name. The other loops day by day from the start date to the end date. Nothing checks whether the user may act on that period. Another report form will guard its query with ValidarPermisos(dtmFechaInicio.DateTime) and return when the check fails, so I'll use the same call here rather than invent a new check. I'll put it as the first statement inside each try, so any exception it throws goes to the existing catch.

The check only looks at the start date. In the per-day loop, later days in the range aren't checked on their own. That matches the other form, but whether ValidarPermisos should cover the end date too still needs a look. I'll also need to confirm ValidarPermisos is reachable from this class. A test should confirm that when permission is denied, nothing is printed by either action, and when it is granted the output is unchanged.